Deleting an op type by its id does not remove it. The matching row's TMiQOpTypeId gets changed to 0 first, so the lookup that follows cannot find the row and the delete fails. Deleting an existing op type should remove exactly that row.

DeleteByHolderClassID first loops over every row of ds.Tables[TableName] and sets TMiQOpTypeId to 0 wherever it matches id. The comment calls this clearing references to an unclassified value. But the loop runs over this table's own rows and compares this table's own key column. The only row it can change is the one being deleted. After that, the DataView sorted on TMiQOpTypeId no longer holds that id, so Find returns -1 and the indexer throws. The method can never remove an existing row unless its id is 0.

Nothing else refers to an op type by this id through this loop. So I will drop the loop and leave a short comment saying no reference is reset, rather than point the reset at some other table. Whether other tables keep op type references that should be cleaned up still needs a look elsewhere. A test should load a table with several op types, delete one by id, and check that only that row is gone and the other rows keep their TMiQOpTypeId values.